When the shell character's dig behaviour runs a second time, neighbour collision stays on. It is only switched off once on awake and turned back on at the end of every run. Each run of the task should have neighbour collision disabled, not just the first.

Today, OnAwake sets m_shell.MovementLogic.DisableNeighborCollision to true once, and the comment there says every OnEnd sets it back on. OnStart resets m_goingUp and clears status effects. So the first run of the task has collision disabled. After the first OnEnd turns it back on, nothing disables it again, and later runs have the character colliding with neighbours. That is the bug. The fix is to disable it in OnStart as well, so the on/off pair matches the start/end lifecycle, and to update the awake comment to say so.

I keep the assignment in OnAwake, so it stays disabled between awake and the first start. Setting it twice on the first run does no harm. A test should run the task, end it, start it again, and check that DisableNeighborCollision is true after the second OnStart and false after each OnEnd.